The level tests say almost nothing about the plane's own skill. Pressing its skill button is checked only for starting a cooldown. Nothing checks that the tornado appears, draws ground enemies in or hurts them. Nothing checks that the missile fired after every second shot reaches and damages its target, or how the tornado treats a boss. These are the plane's main contribution in a level, so a regression in any of them would go unnoticed. The tests should cover each of these behaviours so that changes to the plane or enemies cannot quietly break them.

Today the normal-level test presses Alpha1 for the skill's blast and then clicks BtnSkill2. The only check on that click is that GamePanel.self.followCSkillIsInCD[0] is above zero. That shows the button was accepted, not that the plane did anything. The boss-chapter test never touches the plane's skill at all. I want the tests to describe what a player sees: a tornado that pulls enemies in, damage over time, a missile, and a boss that resists being pulled.

For that to work, the test scenes need a plane that is actually equipped. The scene setup has to give it a skill effect from a tornado prefab and a ShootNumToMissile of 2. It also needs a missile prefab registered for followCskill, and a shorter perShootTime of 0.2 so the missile comes soon enough to wait for. The fly skill's wingmen are set up there too, for the Virus chapter.

In the level test I move the BtnSkill2 click ahead of the blast and special-attack checks. It now stands alone, probably because the tornado holds the tank for a second and I don't want that to interfere with the Alpha1 and Space checks that follow. I click, run 2.5 s, and click again while the skill is still cooling down. Then I assert there is exactly one Tornado, so the cooldown is pinned by what it prevents rather than by reading the cooldown array. This relies on the first tornado still standing at that point.

Next I collect the ground enemies whose curStateType is Enemy.StateEnum.Adsorption and require more than one. After a further second each of them must be at least 200 below maxHp, matching 200 a second. I use "at most" comparisons because the plane's ordinary shots may hurt them too, and an exact figure would be brittle.

For the missile, I step frames for up to 5 s until a FollowCSkillBullet exists. I then take FollowC.self.existShootBiont and its HP, run a second, and require the missile to be inactive and the target to be at least 300 lower. If no missile ever appears, the test fails on a null reference rather than with a clear message. I accept that, since that case is a real failure anyway. The bound is again a lower limit, because other shots keep landing during that second.

In the boss chapter, after the charge and jump counts, I click BtnSkill2, run 2 s, and check two things: BOSS_lpz is not in Adsorption, and its HP fell by at least 200. This sits before the J hold so the tank's own fire doesn't muddy the figure, though the plane's shots still may. I also update the boss test's leading comment and the level test's skill comment to mention the tornado.